Two problems appear on the Menu scene. If a level is left while paused, the menu opens with time still stopped. The scene-load analytics event ("ZaladowanaScena") is not reliably sent exactly once per Menu load. The menu should always run at normal time, and each scene holding the analytics component should report its load exactly once. Tests should check both.

Today scene-load reporting lives in the scene registry. Register hooks SceneManager.sceneLoaded and calls JakaZaladowanoScene on whatever AnalitykaUnity it finds. A static `registered` flag guards the hook, so it is added only once however often Register runs. It also sits outside the component, so the count of reports per load is not something the component controls. I want AnalitykaUnity to report from its own Start. Then a report happens exactly when the component exists in a loaded scene, once per load, and the registry hook and flag can go.

For the time scale, a level's pause leaves Time.timeScale stopped, and returning to the menu probably does not reset it. Rather than making every exit path restore time, I'll have the Menu build add the game's CzasStartStop component, which sets the scale back to 1 on load. The tests should cover two things. In the play-through, clicking Pause and then pressing Escape should land in Menu with Time.timeScale equal to 1. In the link test, after a short wait, the "ZaladowanaScena {Menu: 1}" line should appear exactly once, because Start now runs a frame later and only one report should come from it.